The help window with the question tree is hard to use on touch terminals that have no physical keyboard, because there is no way to type into its search box. It should offer an on-screen keyboard that the user can bring up with a button. While the keyboard is open it should take the place of the answer/links area, so the two do not fight for space, and the letters pressed should land in the search box. Separately, the "Manual" option in the help menu should open this question tree window, so users can reach it from the menu.

The help tree form, frmArbol, is built from a connection, a drive, a data path, a Redimensionar helper and a program code such as "CAS". It has a search text box, txtBuscar, and a tree of links, trvEnlaces. On a touch-only station nothing can be typed into txtBuscar. The help menu, frmMenuAyuda, obtained through its Instance factory, has a cmdManual button that should lead to this tree. I still need to check what that button does today; probably it does nothing useful or opens something else.

I plan to add a panel of key buttons, PanelTeclado, toggled by a btnMostrarTeclado button. Showing the panel hides trvEnlaces, so the keyboard sits where the answer would be rather than squeezing the layout. Each key carries its letter in Tag, so one shared click handler can append CStr(Tag) to the target box and I avoid one handler per key. The target is whichever text box last got focus, recorded from GotFocus. I prefer that to always writing into txtBuscar, because it lets the same keyboard serve other fields later, and clicking a key button must not overwrite the remembered target. If no box has had focus yet, a key press should do nothing. Hiding the keyboard again should bring trvEnlaces back. I also need to check whether typing into txtBuscar through the keyboard fires the same filtering as physical typing.

For cmdManual, the click should create and show a frmArbol with the same connection and parameters the menu was given. The tests should pin down three things. After pressing the toggle, the keyboard is visible and the tree is hidden. After txtBuscar gets focus and the C, A, J, A keys are pressed, its text is exactly "CAJA". Clicking cmdManual leaves exactly one open, visible frmArbol. Clicks are driven through the protected OnClick method by reflection, and each test builds its own "PruebaAyuda" database and closes its connection at the end.